Exchange calendar timelines pull events through one shared credential, not the timeline's own stored tokens. They also fetch a whole date range in one call and ignore the user's day-start shift. The result is that the wrong account's events may appear, and events land on the wrong "day". The timeline should load, per day, the events of its own configured account, and respect the day-start setting.

Today this enumerator takes a single access token from m_credentials. It calls m_calendarService.GetCalendarItems over startDate–endDate, maps each item with CreateOrUpdate, and yields the results newest-first. That token belongs to the plugin, not to the timeline, so each timeline's own AccessToken and token cache are never used. The whole range also uses plain calendar dates, even though ManicTime days can start at a shifted hour. The day-view loader has the same shape, so I want one shared path, ExchangeCalendarImporter.GetEvents. It takes the typed ExchangeCalendarTimeline, the creators, a from/to window, the calendar service, m_ipe.Decrypt for the stored secrets, and the day-start shift.

Here I read the shift once from m_globalAppSettings and walk dates from endDate down to startDate. Each window runs from date.AsStartDateTime(shift) to (date+1).AsStartDateTime(shift), and I sort each day by EndTime descending. Going day by day keeps the output in descending order across day boundaries, and it matches how the day view asks for data. The wizard now has to persist credentials onto the timeline through CopyCredentialsTo. Otherwise GetEvents has nothing to decrypt. Tests should cover a nonzero shift placing late-night events on the right day, descending order across days, and a startDate equal to endDate giving exactly one window.